On the OB graph, the GA and EDD titles should name the clinical dating origin the exam uses, such as LMP or BBT. When the clinical origin changes, the titles can keep showing the old origin. This happens especially while the graph shows the average ultrasound age. Clinicians then read a label that disagrees with the exam's dating method. The titles should always follow the current clinical origin.

The setter that handles a new clinical origin moves the new value to the front of GestationalAgeOrigins. If the displayed origin is not AverageUS, it assigns GestationAgeOrigin. Only after that does it store _clinicalGaOrigin. The titles are probably rebuilt from the change handler that GestationAgeOrigin triggers. If so, they are built while _clinicalGaOrigin still holds the old value, so they show the stale origin. When AverageUS is selected, nothing triggers a refresh at all. The guard is deliberate, because a change in clinical dates should not switch the display away from ultrasound. I keep that guard.

The fix has two parts. I store _clinicalGaOrigin right after the list is updated, before GestationAgeOrigin is assigned. In the AverageUS branch, I call OnGestationalAgeOriginChanged directly so the titles refresh without touching the selection. I prefer this to always reassigning GestationAgeOrigin, which would override the user's ultrasound choice. The test should select a bar and set the exam's OBInfo origin to LMP, then check that GestationalAgeTitle reads the translated "GA(LMP)". It should then switch the graph to AverageUS, set the exam's origin to BBT, and check that EstimateDueDateTitle reads "EDD(BBT)". That checks that the exam setting reaches the graph. I still need to confirm it does.